On the lending history screen the loan-date filter is wrong. If only a start date is given, or only an end date, the search does not narrow the way users expect. When both dates are given, the "between" range is never used. The grid also needs tidying: two of its text columns should no longer appear, and the table style should only be attached once it is fully set up. The title and claim fields should no longer be blanked by that branch of the registration-number handling. Results must match the dates entered.

The filter first builds StrDate_1 and StrDate_2, apparently by wrapping the date text in single quotes. It then picks the comparison by calling IsDate on those quoted strings: ">" for the start date, "<" for the end date, and a combined range when both are present. There are two problems. IsDate on a value wrapped in quotes probably fails, so the branches may not fire as intended. The order of the If chain is also wrong: when the start date is valid, the first branch always wins. That means the combined branch is unreachable and a two-sided search becomes a "from" search. I will test the controls' own Value properties instead of the quoted SQL strings, and make the first two branches mutually exclusive so the both-dates case reaches ConvWhereCondition with Nothing. The quoted strings are still what gets passed into the WHERE clause, so only the tests change.

I could keep IsDate on StrDate_1 and StrDate_2 and just reorder the chain so the both-dates test comes first. That would still rely on IsDate understanding a quoted literal. Checking txt_Date1.Value and txt_Date2.Value tests what the user actually entered. The same pattern applies to the individual-history form, which has an identical chain.

For the grid, both table-setup routines call DG_Rireki.TableStyles.Add before the style's row height and columns are configured. I will stop adding it at that point. Whether the style then gets attached after configuration in the same routine still needs a look. If nothing attaches it, the grid falls back to default columns. TextCol2 and TextCol3 are still built, but they will no longer be added to GridColumnStyles, so those two columns disappear from the history grid. In the registration-number handler, I will drop the Else branch that clears txt_Syomei and txt_Seikyu.

Tests should cover four date inputs: start only, end only, both, and neither. Neither should leave StrTemp untouched. Both should produce the range condition rather than ">". Invalid or empty values in the date controls also need a check, because the result depends on what Value returns for an empty control. For the grid, a test should confirm the configured row height and column set actually show, without TextCol2 and TextCol3.